The front-division builders set cell types by casting bare numbers to IDMFrontCellTypes, such as (IDMFrontCellTypes)1, 301, 304, 99 and 801. Readers cannot tell a plain door from a flap door, a lift door or a glass door without looking up the enum, and a wrong number would still compile without complaint. I want every such cell-type argument, and every default cell-type parameter, to name the enum member it means. The generated front divisions must stay exactly the same for every article code, because this is a readability and maintenance cleanup.

Today the builder methods in this file pass cell types as numeric casts. InsertFrontCell, AddFrontCell, the Intermediate constructor calls inside AppendCells, FrontDivisionsForSegments and AppendRecessBlindAndCell, the variants table for the "150" and "143" codes, and the HG/non-HG choice of the main 936 cell all do this. The same pattern appears in the sibling builders: the 200-03/200-04 and 214 shelf calls, the defaults of FrontDivisionsFor2DoorsH (302 and 303) and FrontDivisionsForRSGA (1), the one-door overload, and the glass type choice of 99 or 55. The code works, but the meaning of each number is hidden.

The root issue is that the enum already gives these values a meaning and the casts throw that meaning away. The mapping I plan to use is 1 to Doors, 301 to Flap_Doors, 302 to Folding_Door, 303 to Folding_Door2, 304 to LiftDoor, 99 to Glass_Doors, 55 to Glass_Doors_Horizontal and 801 to Miscellaneous. Before I swap anything, I need to check the enum definition and confirm that each member has exactly that underlying value. If even one differs, this stops being a pure rename and starts changing output.

I considered adding local constants or a small lookup in each builder class. I decided against it because it would put another layer of names next to the enum. Using the enum members directly is the least code, it reads the same in every file, and it keeps the compiler able to reject values that do not exist. In the file that writes fully qualified names, I will keep the fully qualified member form so I do not have to touch its using directives.

There are some edge cases to be careful about. Default parameter values must be compile-time constants, and enum members meet that rule, so the FrontDivisionsFor2DoorsH and FrontDivisionsForRSGA signatures can use them directly. Calls like new Intermediate(576, 1, -1) and new Intermediate(359, 0, 0) pass plain integers to a different overload, not a cast to the enum. Probably the second argument there is not a cell type, so I leave those calls alone; converting them would pick a different constructor. The ternary that chooses Glass_Doors or Doors for "HG" codes keeps a single enum type on both branches, which is what the variable needs.

Nothing about matching, sizes, handle positions or margins changes. The comments that mention "cell type 99", "type 1" and "cell type 55" stay true, because the members carry those values. All callers across the builder files should be converted together, so that no numeric cast to IDMFrontCellTypes is left behind. A search for "(IDMFrontCellTypes)" and for the fully qualified cast will confirm that.

A test should pin the produced cell types to their numeric values for a sample of codes, for example:
- the "143" variant cell is 301,
- the lift-door cells in the 214 branch are 304,
- the "HG" main cell is 99 while others are 1,
- the 38-high recess cell is 801,
- the 2-doors-H defaults are 302 and 303.

Comparing the whole divisions output before and after for a set of article codes would be the strongest guard. That set should cover LS4I60229-102, LSB60236-01 and the 200-75 through 207-77 endings.